The comments in ReadRows still use stale single-letter names. They mention `b`, `b.Exchange`, `b.GetOptions()`, `ColumnQuery.g`, `ColumnQuery.F` and `ColumnQuery.S`, but the code around them uses `context`, `ColumnQuery.FirstBatch`, `ColumnQuery.CursorId`, and so on. A reader who tries to match a comment to the code cannot work out what it refers to. The comments should name the same identifiers the code uses, so the cursor and batch handling can be followed without guessing.

In ReadRows, the code gets a request ID from `context.NextRequestId()` and checks `context.GetOptions().LogLevel >= 3` before logging. It then calls `context.Exchange` and looks up `ColumnQuery.FirstBatch` and `ColumnQuery.CursorId` through `ValueAssigner.FindNodeFor`. The comments around these calls describe the behaviour correctly but name things that do not match: `b` where the code has `context`, `ColumnQuery.g` where it has FirstBatch, and `ColumnQuery.S` where it has CursorId. `ColumnQuery.F` appears to be the later-batch node, so the name should probably be `ColumnQuery.NextBatch`. I need to confirm that this member exists on ColumnQuery before I write it into the comment.

The fix is to rename those references only. I will leave the wording of each comment alone, because what it says is correct: the first reply stores its rows under one node and later replies under another; `cursorInfo` is dereferenced without a null check; and a cursor ID of 0 ends the read. Rewriting those explanations would risk changing what they claim. The code stays exactly as it is, so behaviour does not change.

The same kind of stale name appears elsewhere. In a sibling reader, the comment about rows whose ok flag fails refers to `s.LogMessage` rather than `context.LogMessage`, so I will fix that one too. It is also worth searching the rest of the namespace for single-letter names in comments. Since only comments change, no test is needed beyond checking that the build still succeeds.